The test documentation says which part of the fitting workflow each test covers, but it does so with bare numbers: "Job 8", "Job 8/9", "Jobs 8 and 9", "Job 10". Anyone reading a test has to know what those numbers stand for, and the numbers give no clue on their own. The test summaries and comments should name each workflow area in plain words instead, such as connecting aids, parameter access and fitting. Newcomers can then see at once what behaviour a test protects. The naming should match across all test files and leave the tests' behaviour unchanged.

In the BLE programmer tests, each XML doc summary opens with "Job 8". This covers detecting the Nordic dongle through the DAL's sysfs enumeration, skipping a dongle that can't be opened, the NOAHlink Wireless 2 identity and its empty search, the ZenvaTec remote programmer, and the remote BLE connection reading a characteristic through the session. All of these are about finding programmers and reaching hearing aids, so the readable name for Job 8 is "Connecting aids". Job 9 appears next to it in the communications root and proxy tests and is about reaching the aid's parameters, so it becomes "parameter access". Job 10, in the accessory pairing tests, becomes "Fitting".

I only swap the label and keep the rest of each sentence as it is. For example, "Job 8 over a NOAHlink Wireless 2" becomes "Connecting aids over a NOAHlink Wireless 2", and "Job 8, searching for…" becomes "Connecting aids, searching for…". Some summaries read a little awkwardly afterwards, like "Connecting aids through the Nordic programmer's detector". I accept that so the edit stays mechanical and the descriptions of behaviour don't drift. I could add a glossary that maps the job numbers to names, but readers would still have to look numbers up, so direct replacement is better. Combined references need their own wording: "Job 8/9" and "Jobs 8 and 9" both become "Connecting aids and parameter access". One odd case is "Job 8: aid-to-aid pairing:", which keeps its two colons in a row. I leave it, since it still reads correctly.

The same renaming has to be done consistently in the other test files: wired programmers, communications root, Bluegiga, NetProxy, firmware services, accessory pairing and launch fitting. Afterwards I'll search the tests for any "Job " references that remain. Only comments change, so no test assertions change. The check is simply that the test project still builds and every test still passes.